The busy-retry helper in LogRecordReader names its message parameter `takeoverReason`. After all attempts run out, though, it just throws that string as an IOException. The name hints at a takeover and misleads readers. Please rename it to describe what it carries: the error text thrown when retries are exhausted.

`ReadWithBusyRetry` calls the supplied read delegate up to `MaxAttempts` (30) times, sleeping 20 ms between tries while the device keeps reporting slave busy. If no attempt succeeds, it throws an IOException built from its string argument. That argument is called `takeoverReason`, but nothing in the method treats it as a reason for a takeover. It is only the failure message. This is the same kind of leftover naming I am cleaning up elsewhere: `nullChannelAfter` becomes `reservedChannelAfter` in the parsers, and the identification reader's `hash` and version locals are renamed to match the fields they fill.

I will rename the parameter to `failureMessage` and update the throw to use it. Behaviour does not change: same attempt count, same delay, same exception type and message. The method is private, so its callers are all within LogRecordReader and probably need no edits. I'll still check that no call uses the named-argument form `takeoverReason:`. No new test is needed. Any existing test should still see the caller's message on the IOException after repeated busy responses.